DropAllTables in the SQL Server provider fails when user tables reference each other through foreign keys: SQL Server refuses to drop a table that another table still references. Resetting a local test database should work no matter how its tables relate to each other.

Right now DropAllTables builds one batch in @sql by concatenating a DROP TABLE statement for every row in sys.tables where is_ms_shipped = 0. The order follows whatever order the catalog returns. If a parent table comes before a child that points at it, the drop is rejected because a foreign key still references the parent. Any schema with relationships then leaves the database half-cleaned.

I could try to sort the tables by their dependencies. That gets messy with chains and cycles. The simpler fix is to first add an ALTER TABLE … DROP CONSTRAINT for every row in sys.foreign_keys to the same @sql batch. I build the schema and table names from parent_object_id, since that is the table that owns the constraint. After that, drop order no longer matters. The datasync_ procedure cleanup stays as it is. A test should create two tables with a foreign key between them (and ideally a self-reference), call DropAllTables, and assert that sys.tables has no user tables left.